When the system settings file or the save file on disk is damaged, the game does not recover. Reading the settings at startup or pressing Continue on the title screen can fail outright instead of falling back. A save from another version stops the load but leaves the title screen stuck without its buttons. Decrypted data also comes back with extra trailing bytes rather than exactly what was encrypted. I want damaged files treated like missing or outdated ones: default settings, a fresh settings file written on exit, and a failed Continue that returns to the usable title menu.

Every read from the settings file and the save file goes through DecryptLoad, and nothing guards those calls. If the file holds random bytes, the deserialisation or the decryption will probably throw. The settings path already has an "invalid" branch for a header whose version does not match, and the save path already stops loading when saveHeader.saveVer differs from _SaveVersion. A damaged file just never reaches either branch. So I don't want a separate recovery route. I'll wrap each DecryptLoad call in a try/catch and fall back to the empty JSON "{}". An empty SystemHeader then fails the version check the same way an old file does. An empty SaveDataHeader leaves saveVer unmatched, so the load stops in the version-mismatch branch. When the second settings read (the GameResults body) fails, I'll also set invalid to true. Otherwise a valid header followed by garbage would quietly keep whatever values _GameResults already had. For the per-JS records, falling back to "{}" means FromJsonOverwrite leaves root._Live unchanged, so that creature keeps its current state and the load doesn't abort halfway.

The save-version mismatch branch has its own problem. It closes the file, clears WorldPause and _NowLoading, and nothing more. The title controller is still showing its loading state and the buttons are hidden, so the player ends up stuck. That branch should also reset _TitleSelect to none, call _TitleCtrl.NowLoading(false), and call _TitleCtrl.PrintButtons(true). Then a bad save behaves like choosing nothing. This fixes genuinely outdated saves as well as corrupt ones.

DecryptAes creates dst with the ciphertext's length. PKCS7 padding makes the ciphertext at least as long as the plaintext, so the buffer is large enough. But ReadAtLeast returns the number of bytes actually read, and that count is discarded. Whatever the padding occupied is left as zero bytes on the end of the output. I'll resize dst to the returned count. The WorldSave class has its own copy of DecryptAes with the same bug, so it needs the same fix.

For the test, I'll fill both files with a fixed-seed block of random bytes and build the scene. The voice volume should then be at its default. Clicking Continue should leave no creatures and show the Start button again. Exiting should rewrite the settings file, so its length no longer matches the noise. I'll also extend the existing wrong-version save test in two ways. It should check that the Start button reappears. And since it already encrypts JSON, it should decrypt that output and compare it to the original string exactly, which would catch any leftover trailing bytes.

I'll also correct the comment on load case 3. It waits until _ActiveJS holds every loaded JS, and each one registers a short while after it starts. The old comment's wording described that backwards.